Across the WECPOF window-creation code, the parameter that carries the view model name is just called `p`, and a few other names are cryptic or misspelled. This makes the flow hard to follow. The names should say what they hold, with no change in behavior.

Right now `SetEcoSpaceAndVmName` on the tab-based screen takes `string p`. It passes it straight into the `WECPOFCommonTabBasedScreenLogic` constructor, which stores it in a field also named `p` and assigns it to `viewModelUC.ViewModelName`. The same opaque `p` runs through `IWECPOFWinFactory.GetNewWindow`, both implementations, `GetGenericWindow` and `HandleInitialZoom`. `HandleInitialZoom` also uses a parameter named `x` for the screen. In every case the value is the view model name. `ScreenCreatedArgs.ViewModelName` already says so. I'm renaming these to `viewModelName`, the field to `_viewModelName`, and `x` to `screen`. I'm also fixing the misspelled `_lastHandldedAllLoaded` while I'm in that class.

These are pure renames. C# callers pass these arguments by position, so call sites keep compiling. A caller using named arguments against the interface would break, though, and that still needs a search. The changes must stay consistent across the interface and both factories. A plain build plus the existing window-opening tests should be enough. No new test is needed, because nothing observable changes.